The "Mis Puntos" card-change dialog does not initialize its new-card text box correctly, so the form can fail as soon as it is built. The dialog needs to open cleanly and apply the editor's settings, because cashiers rely on it to enter the new card.

InitializeComponent casts the DevExpress TextEdit `txtTarjetaNueva` itself to ISupportInitialize and calls BeginInit and EndInit around the layout code. With DevExpress editors, the batch-initialization contract belongs to the editor's `Properties` repository item, and that is what the designer normally brackets. The editor control probably does not offer that contract in the version we use. If so, the cast throws when the constructor runs, or at least the property block is not deferred as intended. The fix is to bracket `txtTarjetaNueva.Properties` instead, at both the BeginInit and EndInit sites. I am not wrapping the calls in a try/catch, because that would only hide the mismatch.

Several other forms have the same pattern on TextEdit, SpinEdit, LookUpEdit and ComboBoxEdit fields, and they get the same correction. Grid controls that really implement the interface, such as `gcGarantias`, stay as they are. A test should construct each affected form and confirm that construction completes without an exception and that the editor's settings take effect.